Saving internal comments on a quote can lose data when the save fails partway. The save moves existing comments aside, re-inserts the current list, and only then removes the old rows. If one comment fails to save, for example text ending in a backslash, the quote is left with some comments under a temporary ID and only some under the real one. The user then sees a partial or empty list. A failed save should leave the stored comments exactly as they were, and retrying should save the whole list correctly.

Today btnSave's handler runs its three steps as separate statements on this.connection with no transaction. It first runs an UPDATE that moves every row for quoteId to the negated ID. It then calls SaveComment for each entry in this.comments, and finally runs a DELETE of the negated rows. If a comment insert throws, the catch reopens the connection if needed and asks the user to retry. By then the UPDATE has already taken effect, and some inserts may have too. The stored comments are left split between two quote IDs, and nothing is restored.

I want all three steps in one OdbcTransaction, committed after the DELETE and rolled back in the catch. The rollback only runs if the transaction was begun and the connection is still open, because rolling back on a dropped connection would just throw again. ODBC requires every command on a connection with an open transaction to be enlisted in it. So SaveComment takes an optional transaction and passes it to its UPDATE/INSERT command, and DataUtilities.GetLastInsertId takes one as well for its identity query. Optional parameters keep other callers unchanged. I could also restore rows by hand in the catch, but that repeats the failure mode the change is meant to remove.

There is one subtle edge case. SaveComment writes the new CommentId back onto the in-memory comment after an insert. After a rollback those IDs point at rows that no longer exist, so a retry would emit an UPDATE against nothing. I record which comments had CommentId 0 before the save and reset them to 0 in the catch. The test should add two comments and save them. It should then edit one to text ending in a backslash so the save fails. It should check that exactly one "A problem occured while saving" message appears, and that rereading the comments gives both of the original comments unchanged.